The backend ini's SENSOR_MODE does not follow the integration settings. When a user goes from InfluxDB plus PRTG to PRTG only by unticking InfluxDB, the backend keeps "influx_prtg", so sensors keep running in a mode the user turned off. The startup sync also does nothing. It never matches the running directory against the "common" folder under QuavaNia_HomeDir, and it runs before the PRTG and InfluxDB flags are known. SENSOR_MODE should match the chosen integrations at startup and whenever the checkboxes change. With PRTG still on, turning InfluxDB off should give "prtg".

At the moment, InitiateGui calls updateBackendIni straight after DiscoveryConfigurationLoader.Load, inside the try block. That is before PRTG_Enabled and InfluxDB_Enabled are settled, which only happens later, where SettingsLabel1 is set from PRTG_Enabled. Even when the call runs, its guard compares CurrentRunningDirectory with "{QuavaNia_HomeDir}//common". Path.GetDirectoryName returns the platform's separators, so that literal "//" suffix will probably never match a real path, and the backend ini is left untouched. In the settings handler, unticking InfluxDB sets InfluxDB_Enabled false and updates guiSettings. The backend write is wrapped in if(this.InfluxDB_Enabled), so SENSOR_MODE stays at whatever was last written while InfluxDB was on, usually "influx_prtg".

For startup, I'll call updateBackendIni after the try block, just before SnmpDiscovery is hidden, so that both flags are known when it runs. I'll build the comparison path with Path.Combine(QuavaNia_HomeDir, "common"). That gives the right separator and copes with a home dir that already ends in one. The match stays exact and case-sensitive, and any other running directory still leaves the ini alone. The old comment claimed a null directory would be caught and shown as a configuration loading error. Once the call sits outside the try, that claim no longer holds, so I'll trim the comment to say only that CompareTo throws on a null directory.

For the toggle, I'd rather fix the existing write than add a separate sync routine. When InfluxDB is turned off while SettingsLabel1 (PRTG) is still checked, I'll set dbSensorConfig["SENSOR_MODE"] to "prtg". The write condition then widens to InfluxDB_Enabled || SettingsLabel1.Checked. When both integrations are off, the write is still skipped and SENSOR_MODE keeps its last value, and the comment will say so. Turning InfluxDB back on keeps the existing path that writes "influx_prtg".

The test should tick PRTG and untick InfluxDB, then check two things: InfluxDB_Enabled in the GUI ini is "false", and SENSOR_MODE in the backend ini's OPERATIONAL section is "prtg". It should then re-tick InfluxDB and confirm "influx_prtg" comes back. A startup case running from the common folder would be good too, but it depends on how the test sandbox sets the entry assembly's location, which I still need to check.